The settings model and the code around it no longer build against the enumerations exposed by the Meteonorm DLL access layer. Default values and default checks still use member names such as `linke_angstroem`, `mnlg`, `allsky`, `rgs1`, `mean`, `lt`, `gfutureperiod` and `DataSource.Imported`, which those enumerations do not define. Other parts of the application use yet another set of names. The application should compile again against the current enumeration members. Every default selection (radiation, tilt, diffuse, temperature and clear-sky models, extremes, time system, periods, horizon correction) and every minute-output check should keep its meaning.

The settings class holds a default for every Meteonorm option. Each property setter compares the incoming value against a hard-coded default member and clears `defaults` when the two differ. The constructor seeds the temperature period, the radiation period and the horizon correction. Two helpers branch on specific members. The target-year calculation checks for the future radiation period and for imported data. `CurrentlySelectedRadiationModelSupportsMinuteOutput` lists three radiation models that allow minute output. All of these use member names such as `erbs`, `perez`, `hofierka`, `tto19962005` and `wccsra1b`. The enumerations now publish readable names instead, like `Standard`, `Minute`, `Period2005` and `A1B`, so none of these references resolve.

This file is not the only one that drifted. The main window and the calculation-settings builder also use names that no longer exist, such as `RadiationModels.Perez`, `FutureScenarios.UrbanHeat45`, `DataSource.ClimateData` and `GlobalRadiationTimeperiods.Period1`. The report view uses upper-case forms like `FUTURE_SCENARIO` and `IMPORTED`. The fix is to move every caller onto the one set of names the access layer defines now. I won't add aliases or a translation layer, because that would keep three vocabularies alive for the same values.

Every mapping has to follow meaning, not spelling, and the spelling is misleading in places. The old tilt and diffuse default `mnlg` becomes `Perez`. The old radiation-model member `perez`, though, is one of the minute-output models, and it becomes `Minute`. That matches the main window, which currently selects `RadiationModels.Perez` when the output format has minute output and has to move to `RadiationModels.Minute`. `erbs` becomes `MinuteSkartveit` and `hofierka` becomes `MinuteHofmann`. The temperature model default `mnlg` becomes `Standard`, not `Perez`. `linke_angstroem` becomes `Standard`, `allsky` becomes `ESRA`, `rgs1` becomes `Automatic`, each `mean` becomes `Averages`, and `lt` becomes `Legal`. The horizon correction default `ignore` becomes `Standard`, in both the field initializer and the constructor. The constructor's temperature period becomes `Period2005` and its radiation period becomes `Period2000`. In the target-year helper, `gfutureperiod` becomes `Future` and `DataSource.Imported` becomes `ImportedData`.

The target-year helper casts `futurePeriod` to int and computes 2010 + 10 × that value. A rename alone leaves behaviour unchanged only if `FuturePeriods` kept its underlying numbers. I need to check that `Period2020` has the value the old `fp2020` had, or the target year will shift quietly. The other file uses `XmlSerializer`, and settings may be stored by enum name. If any persisted settings or `Settings.Default` values contain the old member names, loading them could fail after this. That probably needs a look, along with a decision about migrating or resetting.

The remaining callers outside this file have to move to the same vocabulary in the same change, or the build stays broken. That covers the main window's data-source switch and the `HorizonType.None` check, plus the settings builder's period switches, `AlbedoType.Custom`, `DataSourceSpecific.Meteonorm`, `ReplaceHighHorizons`, and the batch-mode data source. Some of those are meaning changes too. For example, the builder's baseline horizon correction becomes `Standard` and batch mode uses `ImportedData`, so I want each one checked against what the old member meant. Any using directives left unused by this can go.

Tests should fix the behaviour that must not move. A fresh settings object should report defaults. Setting each property to its documented default should leave `defaults` true, and any other value should clear it. The minute-output check should return true exactly for `Minute`, `MinuteSkartveit` and `MinuteHofmann`, and false for `Standard`. The target year should follow the future period when the radiation period is `Future`, and should use the imported year when the data source is `ImportedData` and a year is present.